The incident collector background service is fragile. If collecting from one host throws, or anything else in a pass throws, the whole background loop can die and incidents stop being collected until the process restarts. Separately, paging through a host's incidents can spin forever when the server reports more data but no newer moment gets stored. The collector should log such failures and keep going, and paging should always end.

In ExecuteAsync, each pass creates a scope, resolves GuardApiIncidents, calls CollectIncidentsAsync for each host and, if _gotNewIncidents is set, calls UpdateIncidentPatternAndGlobalIncidentTablesAsync. Nothing guards any of it. An exception from one host, from scope creation or from the table update escapes the while loop and ends the service. I want two layers. Around each host call I catch, log the host id, and move to the next host. Around the whole pass body I catch and log, so a failure there still reaches the wait before the next pass. Both filters are `when (!ct.IsCancellationRequested)`, so a shutdown still ends the loop instead of being logged as an error. The existing rule still holds: a failed host stops the pass only when cancellation was requested.

In the paging loop of CollectIncidentsAsync, fromDate becomes maxMoment and hasData is just batch.HasMore. When nothing newer is stored, maxMoment does not move past fromDate, the same request repeats, and a server that keeps answering HasMore traps the loop. I set hasData to batch.HasMore && maxMoment > fromDate before reassigning fromDate, so the comparison uses the old value. A stalled page ends the loop and the next pass retries. The comment needs updating to match. Tests should cover three things: a host that throws while later hosts are still collected; a pass-level throw that still reaches the next iteration; and a stub that always returns HasMore with no newer moments, where paging must end after one request.